This fragment, which exports and uploads 病案首页 and 中医医治状态表, no longer builds against the shared `IconType` enum. It still uses the old misspelled informational member, and the enum now has different member names. The file also carries a long list of using directives that nothing in it needs, which adds noise and can make type names ambiguous.

The file should compile again. Every informational message it shows should look exactly as before, with the same text and the same info icon, and nothing else about exporting or uploading should change.

Today, whenever this code reports an outcome to the user, it calls `ShowErrorMsg` with `IconType.Infomation`. That covers several cases. An empty `detail` list stops the 病案首页 export or the 中医医治状态表 export early. The "已完成…的导出" messages appear once a file has been written and opened through `OpenUri`. "导出成功！" appears after `RequestHuaShi`. "上传提交成功！" appears after the POST. Each of these is purely informational, and each uses that same misspelled member.

The enum in `RenneZa.Common.Constant` now uses different names, and the old ones are gone. Other call sites in the project are moving the same way: `Warn` becomes `Warning`, `Right` and `OK` both become `Success`, and `Error` stays as it is. The informational member is now `Info`, so every `Infomation` here fails to compile. This is a rename only. The meaning and the icon shown should be the same, so each call site maps one to one to `IconType.Info`.

I could put the old names back on the enum as obsolete aliases and leave the call sites alone. I would rather not. The other files are already moving to the new spelling, and a second name for the same value would keep the misspelling alive and make later searches less reliable. Changing the call sites is mechanical, and because they are all in one place it is easy to review.

While I'm here, I also want to trim the using block. Most of the imported namespaces appear unused: the Api models, DataAccess, the various Emr.Main utility and ViewModel namespaces, the esign and device namespaces, and logging. The ones that need to stay are these:
- `RenneZa.Common.Fragments` and `RenneZa.His.Common`, which provide the base view model and helpers.
- `RenneZa.Common.Constant`, which provides `IconType`.
- The `System` namespaces for LINQ, tasks, `Uri` and `System.Windows`.
- `System.Xml.Serialization` and `Newtonsoft.Json.Linq`, which the export and upload code relies on.

Unused imports can bring in a second type or namespace called `Constant` or `IconType`. That is probably why another file in this change ends up fully qualifying `RenneZa.Common.Constant.IconType`. Keeping only what this file needs reduces that risk.

The risk is removing an import that actually supplies an extension method or type. `OpenUri` is called as `this.OpenUri(uri)`, so I need to check that whatever defines it is still reachable through one of the remaining namespaces. I also need to check every model type in the parts of the file I'm not touching, such as the query data passed to `RequestHuaShi` and the objects used for serialization. If the compiler reports one of them, I'll restore that single import rather than the whole block. No behavior should change: the early `return` and `return null` paths, the order of the file-writing steps and the message texts all stay as they are.

For verification, the first check is that the project builds with no remaining reference to `IconType.Infomation` anywhere. Beyond that, a test or a manual run should confirm two things. First, exporting for a patient with no 病案首页 records shows "无可导出的病案首页" with the info icon and produces no file. Second, a successful upload shows "上传提交成功！" with that same icon. If the message host can be observed in tests, asserting that the icon passed equals `IconType.Info` would lock the mapping in place.